When a database is attached from a dump, any logins that were active in the source database when the dump was taken are still there in the new database. Attaching should leave no live logins behind, so that old sessions never carry over into the new database. The existing attach test should also check for this.

After attaching, the code cleans the new database by running the `sp_clean_db` stored procedure once through a `SqlDataAdapter` whose select command is that procedure, filling a throwaway `DataSet`. The test that covers attach never has an active login in the database it dumps. So it can't tell whether cleanup ends sessions, and today it doesn't. My guess is that one run of the procedure doesn't finish the job, and the reason still needs a look. I'll run the procedure a second time, with an extra `Fill` into a separate `DataSet` before the existing one. That keeps all cleanup logic in the procedure rather than copying login deletion into C#. Running it twice has to be harmless on a database that is already clean.

The test gets a new name that says it ends logins. Before `pg_dump` runs, it logs in an operator with `LoginManager` and asserts the login succeeded, so the dump really holds an active login. After the attach it asserts that `lm.LoadLogins()` is empty. It still checks the `.mdf` path, that `RefreshCache` succeeds, and that `AppInfo` is not empty, so cleanup doesn't wipe data the app needs.